The document maintenance form no longer builds against the shared libraries. Members of three enumerations it uses have been renamed: the grid column data types, the inventory document transaction codes, and the accounting-run options. The form still refers to the old names. It needs to use the current names while keeping the same behaviour. The grid should show the same columns, each action should record the same transaction, and re-accounting should work as before: the normal path by default, and the older-document path only after the verification code matches. Until then, the maintenance screen cannot ship.

Today the form builds its grid in the column-setup routine using TipoDatoGrilla.Entero for the Cedula column, Decimales for the two value columns, and BoolCheck for the Anulado, Actualizado and Contabilizado flags. In Ejecutar, each action assigns a DocumentoInventarioTran.CodTransaccion value: CambiarFecha, Actualizar, Anular, Recuperar and CambiarTercero. The print path records CodTransaccion.Imprimir. Ejecutar and btnEjecutarClic both default their recontabilizarOpcion parameter to ContabilizaDocTipo.Normal. The verification-code handler calls btnEjecutarClic with ContabilizaDocTipo.Antiguo when the entered number equals codigoVerificacion.

The cause is purely a naming change in shared code. The grid types now read Numero, DecimalCondicionado and Booleano. Other forms such as frmConsultaDocumentosCSA218, frmPopUpRecalcularIvaVentas and frmVentasImpactosVendedor are being moved to those names too. The transaction codes become ImprimeDocumento, CambiaFechaDocumento, ModificaDocumento, AnularDocumento, RecuperarDocumento and CambiaTerceroDocumento. The accounting options become SP_IN_ContabilizaDocCloud in place of Normal and SP_DeterminaProcAlmacenado in place of Antiguo. The new names spell out which stored procedure each run goes through, which is clearer than Normal and Antiguo.

I am only renaming references, one-for-one, and leaving the surrounding logic as it is. I could add aliases back into the shared enums to keep old call sites compiling. That would keep two vocabularies alive, though, and the sibling forms are already being moved, so updating every caller is more consistent. The XML doc comments on btnRecontabDocNuevos_Click and btnEjecutarClic, and the inline comment before the code check, name the old members. I am rewriting them so they don't describe options that no longer exist, and I note that SP_DeterminaProcAlmacenado is the old-documents path.

The mapping needs care in a few places. "Actualizar" maps to ModificaDocumento, which is not a literal rename, so I want to confirm it is the code meant for the update action and not a separate edit operation. GuardaCodTransaccion probably persists the code somewhere. If the underlying numeric values of the renamed members changed along with the names, historical records would be misread. That still needs a look in the enum definition. For the grid, Cedula moves from Entero to Numero. The value columns move to DecimalCondicionado, and the flags move to Booleano. Whether DecimalCondicionado formats like the old Decimales, and whether Booleano still renders a checkbox like BoolCheck, depends on the grid control, so I should check the rendering rather than assume it.

The optional defaults matter because btnRecontabDocNuevos_Click relies on them. Making the default SP_IN_ContabilizaDocCloud keeps the plain "new documents" path on the same run it used before. The explicit SP_DeterminaProcAlmacenado stays behind the exact numeric code match. A non-matching number still does nothing and shows no message. A missing entry still shows "No fue posible validar el codigo". Apart from these references, the Select Case branches, the loading messages and the API calls stay untouched.

For testing, the first bar is that the project compiles with the renamed enums. Beyond that, each Accion case should store the expected transaction code: CambiarFecha to CambiaFechaDocumento, Actualizar to ModificaDocumento, Anular to AnularDocumento, RecuperarDocumento to RecuperarDocumento, and CambiarTercero to CambiaTerceroDocumento. Printing should record ImprimeDocumento. Calling Ejecutar without an argument should use SP_IN_ContabilizaDocCloud, and only a correct verification code should produce SP_DeterminaProcAlmacenado. A quick visual check of the grid should confirm that the Cedula, value and flag columns look as they did.